After a defence result damages the command center and it repairs itself back to full health, tapping it should immediately open its pie menu. Today that follow-up tap can apparently go unanswered, which leaves the player stuck after a defence.

The defence test already checks that a listed defence result brings the command center's Attackable health below 500 and that no confirm dialog opens. It stops there, so nothing checks what the building does once the damage is over. My guess is that some state left by the damage or the repair keeps the command center from reacting to a click. I still need to look at the repair path and the click handling to find it. I would rather fix that state where it is set than add a special case in the click handler.

The test should wait for health to reach exactly 500 again, allowing up to 10 seconds. It should then run "click CommandCenter(Clone)" and expect PieClan(Clone) to appear within 2 seconds. The short limit fixes what "at once" means. Waiting for full health first avoids racing the repair. The older check on a future-dated result stays as it is.